When relationships are loaded, the second character in a pair should get a mirrored entry pointing back at the first. Today that only works the first time a character gets a list. Later relations for that character point at the wrong person, which breaks lookups and relationship changes.

For each relationship record, the loader runs j over the two participants. When j is 1, it keys the entry by relation.character. The mirroring, where a freshly unpacked copy gets character and thisCharacter swapped, only happens inside the branch that creates a new list for the key, and it overwrites element 0. If the key already has a list, the unmirrored relation is appended as is. That character then holds a record whose character field is itself and whose thisCharacter is the other person. The overwrite is also written twice. It is harmless but is a sign the logic was never checked.

I'll build the mirrored relation before the ContainsKey check and reassign relation, so both the append path and the new-list path store the same correct record. I'm keeping it a separately unpacked instance so the two sides don't share one object. A test should load several relationships where one character appears second more than once. It should then check that every entry in that character's list has thisCharacter equal to the key and character equal to the partner.